In the tutorial scene the host presses a named button directly. It ignores the full-screen reporter dimmer that a real finger would hit first, so scripted taps behave unlike play. The dimmer should take taps while it is up and drawn over the session's buttons, as in Gameplay.

The tutorial builder creates ReporterBG as a plain inactive button and then moves the session's children into the UI canvas. Nothing guarantees the dimmer covers the screen or is drawn after MultipliersButton and the other session buttons. The host's tap logic is changing so that a full-screen raycast-target Graphic that is visible and later in the canvas takes the tap. It detects such overlays by anchors from zero to one, which is what Scenes.Cover sets. So I wrap ReporterBG in Cover. After MoveChildren I push MultipliersButton and then ReporterBG to the end of the sibling order, so the dimmer is drawn above everything, matching what Gameplay does for MultipliersButton.

The order matters. ReporterBG must be set last after MultipliersButton, or the button would sit above the dimmer. A test should open the reporter in the tutorial, tap MultipliersButton, and check that "ReporterBG took the tap" is printed and that the steps advance. With the dimmer hidden, the same tap should reach the button.